On iOS, when a user moves through a product's pictures in the catalogue with the arrows and then taps the picture to zoom it, the zoom popup should open reliably, just as it does before any arrow is used. Today the popup's constructor downloads the picture on the main thread, so the screen can stall before the popup appears. The user should see the popup right away and the picture once it arrives.

The zoom popup builds its whole content in the constructor. It calls Util.DownloadImage(url, 5) synchronously, then wraps the bytes in an Image inside a PinchAndPanContainer and adds the scroll view to layoutMain. Opening the popup is tied to that blocking download on the UI thread, and on iOS this probably shows up after the arrows change the shown image. I am moving the download into Task.Run, awaited inside Device.BeginInvokeOnMainThread, so the main thread stays free. The null and exception branches still show their alerts. I prefer this to a special iOS path or a cached copy because the problem is the blocking work in the constructor, not anything specific to the platform.

Because of this, the popup no longer holds the PinchAndPanContainer the moment it appears. Tests that look for it straight away must first wait until it becomes visible. The existing zoom test in this file needs that wait, and so does the displays test. A new iOS test should open the catalogue, go into Bebidas and then JUGOS, tap right2.png, wait until Phone.Bullet is 1, tap the product's StreamImageSource image, and check that a PopupPage comes up. The displays screen needs a matching test that goes right and then back left, where the second image has no bytes.